The switch commands, such as the one that toggles stereotype display, only accept concrete diagram items of one class. Elements that should be switchable the same way cannot be passed to them. I want StereotypesSwitchCommand to work with any concrete diagram element, using the element abstraction the rest of the command layer now uses. Undo must still return each element to its own earlier on/off state. The switch commands also need to live under a more fitting namespace name.

Right now StereotypesSwitchCommand takes a List<ConcreteDiagramItem>. Execute clears savedValues, so Redo can run again without a duplicate key. It then records each item's ShowStereotypes and sets it to turnOn. Undo looks each item up in savedValues and writes the stored value back. The sibling CustomIdSwitchCommand and the delete command's reference dictionary are moving to IConcreteDiagramElement. If this command keeps the concrete class, it no longer fits GroupSwitchCommand or callers that hold the interface type.

I'll change the constructor parameter and both loop variables to IConcreteDiagramElement. I'll read the old state through AreStereotypesDisplayed and keep writing ShowStereotypes. That mirrors how CustomIdSwitchCommand reads IsCustomIdDisplayed and writes ShowCustomId. The namespace becomes ElleRen.Core.Commands.Switching, which the sibling also uses. Callers that import the old SwitchCommands namespace or build a List<ConcreteDiagramItem> need updating. The savedValues key type in GroupSwitchCommand probably has to be the interface too, and that still needs a look.

One edge case: the getter should report the same state the setter controls, or Undo restores the wrong value. A test should switch a mix of on and off elements on, then Undo and check each element's own state. It should also run Execute, Undo and Execute again without throwing.